Several service handlers in PelviVio.Service build their JSON reply with a doubled self-assignment, `strReturn = strReturn = ...`. It works, but it reads like a typo and makes readers wonder whether something else was meant. Clean up these redundant assignments in the video-area edit and delete paths and in the matching spots elsewhere. Callers must get exactly the same responses as today.

In the edit path, `strReturn` first takes the value of the last stored-procedure parameter. If that value is "1", the code builds `{"msg":"Y","data":""}`. Otherwise it wraps the returned value as the msg. In the delete path, a positive `count` calls `common.DeleteData` and returns the Y message. If not, it sets the message "系统异常，请联系管理员!" and wraps it. Each of these writes is `strReturn = strReturn = <expr>`. C# evaluates the right-hand expression once and stores it twice in the same variable, so the inner assignment does nothing. The else branches still read the old `strReturn` inside the concatenation, but that read happens before either store, so dropping the inner assignment leaves the result unchanged.

I'm keeping the fix to a single plain assignment. I'm not reworking the hand-built JSON into a serializer, because escaping could then differ and change what the client receives. The customer-testimonial handler has the same pattern in its edit and delete methods, and other services probably do too, so I'll search the project for `strReturn = strReturn =` and fix them all the same way. The `SaveLog` calls stay as they are. A test only needs to confirm that the success and failure JSON strings for edit and delete are byte-identical to what they were before.